Restarting a game scene between battle tests does not fully reset state. The title screen's per-stage flags (towers lost or destroyed, harvesters killed or dead, gold used, flag and star) and the Dalvevan SDK state carry over. Each restart should begin clean, so stage tests do not depend on their order.

Restart sets up the example with a fresh or given save. It then walks the statics list and clears each named static field by reflection: the KYDataManager and GameController instances and GameController.arrayUnit. The new stage tests go through Restart before every level. TitleController holds static fields that a battle writes as it plays: isFlag, isStar, loseAnyTower, isDestroyTower, killHarvester, deadHarvester and useGold. Because nothing clears them, one test's outcome leaks into the next test's results screen. The simplest fix is to add these fields to the same statics list, so they are cleared with the rest. Some are probably value types, so I still need to confirm that SetValue(null, null) gives them their default value.

The Dalvevan SDK also keeps state across runs. After the statics loop I reset it through DalvevanTest.ResetSdk, which still needs to exist alongside this. I point it at Dalvevan.json under Host.PersistentDataPath so it lives beside the save data and goes away with it. A test should win one stage, restart, and check that the flags and SDK state come back fresh.